The progress bar goes blank when progress reaches its maximum. A finished operation shows an empty bar, as if nothing had started, instead of a full one. At exactly 100% the bar should be filled. Zero, negative and over-maximum values should behave as they do now.

Drawing the fill is guarded by maxProgress > 0, progress > 0 and progress < maxProgress. The strict upper bound lumps "exactly complete" in with "past the maximum", so both draw a zero-width bar. The comment above the guard states this on purpose ("at or past the maximum"), but it is the wrong way to show completion. The fix is to make the upper bound inclusive and change the comment so it only mentions progress past the maximum. I keep maxProgress > 0 because it still keeps the division away from zero. I keep progress > 0 so zero and negative values still draw nothing.

At equality the fraction is 1, so the width is the inner span (border excluded) times 1, minus half a pixel, truncated. That should land just inside the border and not overdraw it, though I'll check the rectangle maths at that size. Progress above the maximum still gives zero width. That is odd, but it stays out of scope here. A test should check three cases: progress equal to maxProgress gives a non-zero fill close to the inner span, progress one above the maximum gives none, and progress of zero gives none.